The roster list printed from the 連名 output screen probably drops pages when the roster is very large: pages past the five hundredth seem to be lost. Every recipient must appear on paper, so a large roster should print in full, however many pages that takes.

The only change here is a new test. The test adds 2505 roster entries with AddRoster and opens G02-04 through btnRenmeiOutput. It then clicks btnListOut and collects the drawn pages with DrawnPages. It expects 501 pages, so five entries per page. I suspect the list output stops at 500 pages, probably because of a fixed page cap or a paging loop somewhere in the print path. That still needs a look, and whatever the cause is, it has to be fixed in that code as well.

The test should pin down two things: the total page count, and what is on the last page. On page index 500, 受給者証番号① should be 11100002500, which is the first entry past the 2500 that fill the earlier pages. With 2505 entries the last page is a full one, so the boundary case of a final page past the limit is covered too.